The Turkey Hunts window misbehaves after a state is picked. The state list binds through the data set with table-qualified member names, so the names and state codes do not come through cleanly. Stepping through a state's hunts does not update the record counter. Choosing a state with no hunts leaves the previous hunt's values on screen. A newly added hunt is not tied to the chosen state, so it may not save under it. Cancelling an edit does not restore the old values. The window should show accurate hunt data and the correct record position at all times.

Right now cboState gets the whole DsStates1 data set as its DataSource, with DisplayMember "States.StateName" and ValueMember "States.State". The dsStates class builds a single States table with StateName and State columns, so I will bind the combo straight to DsStates1.Tables["States"] and use the plain column names. That way SelectedValue comes back as the two-letter code, and the new tests check that directly: Texas must give "TX". Position_Changed is currently empty. The load handler calls it once, but nothing is subscribed to later position moves, so lblRecordInfo never updates.

In the load handler I will set HuntBinder to BindingContext[DsHunts1, "Hunts"] and subscribe Position_Changed to its PositionChanged event. I'm keeping the existing manual call after the subscription so the label is right from the start. It still needs checking that nothing reads HuntBinder before this point and that it isn't set a second time somewhere else. Position_Changed will then write "Record n of m" using Position + 1 and Count. When Count is 0 it shows "No records" and clears the controls itself: txtDate and txtHost go empty, cboTurkey goes to SelectedIndex -1, and chkOutfitter is unchecked. Without this, a state with no hunts would keep the old values on screen. Clearing the controls by hand is simpler than trying to rebind everything.

When adding, the new row has to take the chosen state. After AddNew I will write the State column on the current DataRowView. The value comes from the daHunts select command's State parameter, since that parameter is what decides which hunts are shown. The user may have touched the combo since then, so it is safer than reading the combo's selection, though I should confirm the parameter is really named "State". On cancel, CancelCurrentEdit removes the pending row, which may not fire PositionChanged. So I will call Position_Changed explicitly to refresh the label and to clear the fields if the list is empty.

For editing, I will call BeginEdit through IEditableObject on the current row, but only when Count is greater than 0, so that cancelling rolls the row back to its old values. Tests should cover these cases:
- the state list showing its 50 entries with Alabama first and nothing selected
- choosing a state showing its first hunt
- an empty state showing empty fields and "No records"
- previous and next stopping at both ends with labels like "Record 2 of 3"
- an added hunt being saved under the chosen state